Pressing Enter in the editor inserts the line break but leaves the caret at column zero on the new line, with no indent. The "open line" actions already indent their new line. With an indent provider that indents nothing, they add none. Otherwise they carry over the current line's indent, or take the amount a smart indent provider computes. Enter should follow the same rules, so that typing inside a brace block in a smart-indent language such as JavaScript lands at the expected indent. Auto-correction after Enter should still apply to the text before the break.

In the typed-text path, each selected range becomes an edit that replaces the range with the optional virtual-character fill plus the typed text. When the change type is TextChangeTypes.Enter, the text is just the line break. Nothing follows it, so the new line starts unindented. The open-line actions already work out an indent, and Enter should match them rather than invent a separate rule.

I plan to add a private helper that takes the snapshot and the break offset and returns the indent text. If the language's indent provider has IndentMode.None, it returns an empty string. Otherwise it finds the line holding the offset and measures the indent before the smaller of the offset and the line's first non-whitespace offset. That way, a break inside the leading whitespace carries only the whitespace before the caret. In smart mode it asks the provider's GetIndentAmount at that offset, seeds it with the carried amount, and clamps the result at zero. StringHelper.GetIndentText then turns the amount into tabs or spaces, following the document's AutoConvertTabsToSpaces and TabSize settings. When there is no provider at all, the current line's indent is carried over. The indent is appended after the fill and the text, and only for Enter. Putting it in the same edit keeps a single undoable change and leaves the caret after the indent.

Appending the indent breaks the auto-correct step. It currently computes the offset as the range's end minus the typed text's length, but after Enter the range now ends after the indent. So for Enter I take the start of the line containing the range end, which is where the typed text ends, and subtract the text length from that. The corrected span is then the line before the break, as before. Other change types keep using the range end unchanged.

A test should use JavaScript with smart indent. Starting from "if (a) {\n}" with the caret after the brace, pressing Enter, typing "b;" and pressing Enter again should give "if (a) {\n\tb;\n\t\n}", with the caret at line 2, character 1. That covers both the extra level after an open brace and keeping the statement's indent on the following line.